The random graveyard card search sometimes finishes without finding qualifying cards even when the graveyard holds them. Each graveyard card should be examined at most once, and the whole budget spent on distinct cards, so valid cards are reliably found.

Right now the graveyard search draws a random index into _die_card and skips it only if it is already in temp, the list of accepted picks. A card that is drawn and then fails the checks is not remembered. It can be drawn again, rechecked, rejected again, and charged against targetfindcount each time. Since the budget equals _die_card.Count, repeated rejects can use it up before some cards are ever looked at. The search can then end short of target even though qualifying cards exist, which is worst when few cards qualify.

I'll keep a separate tried list. Every new draw goes into it before the checks, and the skip test runs against tried instead of temp. Accepted indices still end up in tried, so they are not picked twice, and temp keeps its job of holding the results. With the budget spent only on untried indices, each card is checked at most once. The comment should say "tried" rather than "accepted". The field search is said to work the same way, so it still needs a look to confirm it already does this.

A test should use a graveyard where only one card qualifies and a target of one, and check that the card is always found.